The level editor in the report designer crashes with a null reference when it opens a level that has no template element attached. It should open such levels normally, show their other settings, and skip only the parts that depend on the element's type.

When the editor loads a level, it narrows avComboBoxEnum3 to the text transformations that ElementParameter.GetCompatibleTextTransformations allows for _Level.TemplateElement.Type. It reads that Type with no check for null. Later, the block that fills vComboBoxLib does test TemplateElement against null, but only after it has already read TemplateElement.Type. The && short-circuits left to right, so that test never guards anything, and a level without a template element throws before the editor appears.

I'm putting a null guard around the Filter call. I'm also reordering the vComboBoxLib condition so the null test comes first. I'd rather not substitute a default type when the element is missing, because that would invent a restriction that doesn't exist. With no element, the combo stays unfiltered, but it still selects _Level.TTransform. The library list stays cleared. Other places that dereference TemplateElement probably need a look too. A test should open a level whose TemplateElement is null and confirm that no exception is thrown and the stored transformation is still selected.